The Encrypt and Decrypt helpers create a new AesManaged object on every call and never dispose of it. Its cleanup is left to the garbage collector and finalizer. These helpers probably run often, for example whenever values are encoded or decoded around service requests. Each call should release the algorithm object once its result is produced. Nothing callers see should change: the same key and text must give the same Base64 output, and previously encrypted strings must still decrypt to the same text. The signatures must stay as they are.

Right now both Encrypt and Decrypt build an AesManaged and set its Key and IV from the supplied key. Each then works through a MemoryStream and a CryptoStream, and those two streams already sit in using blocks. The AesManaged itself does not, so it lives on until it is collected. That is the whole problem: a disposable object owned by the method is never disposed. Nothing about the algorithm settings or the data flow needs to change.

I plan to wrap the AesManaged in its own using block that encloses everything else in each method. That keeps the change small and makes ownership plain: the algorithm outlives the streams and transform that depend on it, and is released last. A try/finally calling Clear would do the same job, but it would look different from the existing using style for the streams. I'll keep Convert.FromBase64String in Decrypt inside the new block. If the input isn't valid Base64, the exception still propagates as before, and the algorithm object is now released on that path too.

On edge cases, returning from inside the nested usings is fine. memStream.ToArray() and the Base64 or UTF-8 conversion run before any using block disposes anything, so the returned value is complete. The explicit crypStream.Close() calls followed by the using's Dispose were already there. Calling dispose twice on a stream is harmless, so I'll leave them. The encryptor or decryptor is created from aesAlg before aesAlg is disposed, and it is only used within that scope. Callers need no changes because the signatures and output are untouched.

A test should pin down behaviour rather than disposal. Encrypt followed by Decrypt with the same key should return the original string. That should hold for ordinary text, an empty string and non-ASCII characters. For a fixed key and input, Encrypt should produce the same Base64 string it produced before, so values already stored elsewhere keep decrypting. Calling either method many times in a row should keep working.